In the WinTail test class, three tests check which toolbar buttons are enabled. Each one repeats the same long inline expression that walks `ToolBar1.Buttons`, reads each button's `Enabled` flag and joins the results into a space-separated string. The duplication makes the assertions hard to read and means any change to how button state is reported has to be made in several places. I want the tests to express "these are the expected enabled states" in a single readable call. The expected strings and what each test checks must stay exactly the same.

The startup test, the test that begins tailing a file, and the test that stops tailing via `clickButton(objForm, 2)` each compare a literal such as "True True False True True False False False False False" against `String.Join(" ", x.ToolBar1.Buttons.Cast(Of ToolBarButton).Select(Function(b) b.Enabled))`. The only thing that differs between them is the window: `objMain` in the startup test and `objForm` in the other two. The repetition is noise that buries the part that matters, which is the expected pattern of button states.

I'll add a private shared function to the test class that takes a `WinTail.WinTail` and returns the joined string. It doesn't touch any instance state, so shared fits, and a window parameter lets it serve both `objMain` and `objForm`. I considered a helper that performs the assertion itself, but returning the string keeps each `Assert.Equal` visible at the call site. That matches how the other checks in these tests are written, and xUnit's failure message still shows expected and actual side by side. I'll put the helper next to `clickButton` and `assertShows`, which are the existing helpers.

The output has to be exactly what the inline code produced: same order, same separator, and `Boolean.ToString`'s "True"/"False" casing. Otherwise the existing literals would stop matching. Because the body is the same expression, the behaviour stays the same. No production code changes, and no new test is needed. The three existing assertions, still passing with their unchanged expected strings, are what confirm the refactor is correct.